The controllers are full of explicit casts around entity ID and year values, such as the object cast when pre-selecting a course's level in the level dropdown. They add noise and hide the real types. Remove them, keeping dropdown selection and queries exactly as they work now.

Here the level dropdown is built from MASTER_LEVEL, and the selected value is mastercourse.LEVEL_ID, or null when there is no course. That value is forced through an object cast so the conditional has one type. If LEVEL_ID is a nullable decimal, which is likely given the matching decimal? casts being dropped elsewhere, the conditional already types as decimal? without the cast. SelectList takes an object either way, so the boxed value it gets is the same: the decimal when one is set, null otherwise. Selection should not change.

Edge cases are a course with no level and no course at all. Both should still leave the dropdown with nothing selected. The other controllers get the same cleanup on their FACULTY_ID, DEPARTMENT_ID and YEAR comparisons and assignments. I still need to check that each target property accepts the uncast value. A test should pin down that editing an existing course preselects its level, and that the form for a new course preselects nothing.